In the material edit form, the consumption coefficient field no longer gets its stored value when an existing material is opened. The material model now carries this value as the write-off coefficient, so the form has to read it from there. Otherwise users see an empty field and may overwrite the saved value.

When the edit form fills its controls from `_selectedItem`, it sets `ConsumptionCoefficientTextBox` from `_selectedItem.Consumption`, but only if that value is not zero. The model's coefficient is now exposed as `WriteOffCoefficient`. I read it as the renamed form of the same value, though I still need to check that on the model. If it is, the form reads the wrong member. I will change only the source property and leave the textbox name and the skip-on-zero rule as they are, so the UI layout and any bindings stay put. The neighbouring density, volume and per-1m fields use the same pattern, and I leave them alone.

Something else still needs a look: whatever reads `ConsumptionCoefficientTextBox` back into the item on save probably has to write `WriteOffCoefficient` too, or the round trip will break. Any other uses of `Consumption` across the project need the same check. A test should confirm that a material with a non-zero write-off coefficient fills the field with that value, and that a zero value leaves the field empty.